In the ocean fishing battle, the last fish type in each spawn group never appears, and a group with a single name always picks that one. Also, the boss timer keeps running after the battle is cleaned up. Every listed fish type should be able to spawn, and no boss timer should fire after teardown.

Both spawn loops pick a fish name with Random.Range(0, names.Length - 1). With Unity's integer overload the upper bound is exclusive, so the last entry in fish.names is never chosen. When the array holds one name, Range(0, 0) returns 0, so that case only works by accident. Using Random.Range(0, names.Length) makes every index reachable and stays in bounds, since the maximum is Length - 1. I keep the existing call and fix only the bound; rewriting the selection isn't needed. The same off-by-one sits in both places that spawn fish, and they have to change together or one path will still skip the last type.

The cleanup method cancels _timer when it isn't null but leaves _bossTimer alone. That probably lets a boss callback fire against fish or state that has already been torn down. I add a matching null-checked CancelTimer for _bossTimer. A test should seed several names and check that every index shows up, including the last one. It should also check that no boss timer callback runs after cleanup.